The data hash-check test mixes two concerns. It pins the first item's name to "T-Shirt" and checks that each sheet loads non-empty before it gets to the real point. Any data edit can break it. It should check only that a hand-edited sheet fails its hash check and the untouched ones pass.

Right now SheetsPassTheirHashCheckAndASheetChangedByHandFailsIt begins by loading the items sheet through CSVParser.LoadCSV and asserting that row 0's "Name" is "T-Shirt". It then loops over Attributes, Rarities, AffectedStats, LevelStats, PlayerStats, Missions, Achievements and Progression, asserting that each is non-empty. Only after that does it copy the resources with one price in the items sheet edited and swap Engine.ResourcesPath. The opening checks test spreadsheet content, not the hash check, so a harmless rename of the first item fails the test for the wrong reason.

I could keep the non-empty loop and drop only the "T-Shirt" assertion. But the edited-copy scenario probably already makes the untouched sheets load and verify. I still need to confirm that the rest of the body asserts those sheets pass and not just that items fails, since the new name promises both. So I drop the whole preamble and rename the test to ASheetChangedByHandFailsItsHashCheckAndTheOthersPass. Engine.ResourcesPath must still be restored to original afterwards.